Rabbit behaviour in the in-process tests is under-checked. Two cases are weak. A rabbit that is sent a new destination right after reaching its first one may jump or drift instead of heading smoothly to the new point. A scared rabbit keeps fleeing fast after it calms down and turns back to the normal look. The tests should show three things: the rabbit re-targets cleanly, it calms down only once it is well away from the camera, and after that it moves much more slowly than while it fled. The tests also need repeatable randomness so their results do not vary between runs.

Right now the navigation test sends the rabbit to one target on the sphere's surface, radius about 5. It checks that the rabbit arrives and stays on the surface. Nothing covers what happens when a second NavigateToPosition call comes while the rabbit is sitting at its first target. I want a second point close to the first, offset along the cross product with up and normalised back to radius 5. One frame after the call, the rabbit should still be within 0.5 of the old target, so it did not teleport. After 30 seconds of waiting it should be within 0.3 of the new point.

The scare test now just waits a fixed second and checks that the material is back to "Rabbit". That only proves there is a timer. It says nothing about distance or speed. So I will measure how far the rabbit runs in 0.5 seconds while scared. Then I step frames, capped at 150, until the material turns back to "Rabbit". At that point it should be more than 9 units from Camera.main. The loop is bounded because the exact moment of calming down can vary. Finally, a second 0.5-second sample must cover less than half the scared distance. That pins down the change from fleeing speed to a calm pace.

Rabbit wandering probably uses UnityEngine.Random, which would make those distance checks flaky. I will seed it with 0 in the constructor so every test starts from the same state. The runtime code may need adjustments so these hold. That code still needs a look.